At the moment, once a point is scored, the game goes straight on to the next serve. The rally that was just played is never shown again. I'd like an action replay after each point. It should pick the most interesting moment of the rally, play it back through fixed cameras placed around the court, and then return to live play for the next serve. When a rally has no such moment, for example a serve that is simply missed, play should continue as it does now. This matters because a replay makes a won point feel like an event rather than a score tick.

The scene builder puts together the court, the main camera, the intro cameras, the referee and the gameplay root. The ball and every player already get an AudioSource and an AudioReplay, but nothing records anything. There is no replay manager on the gameplay root and no set of replay cameras. In ManagerGame, EndPoint moves directly to scoring and the next serve. The pieces already exist: EZReplayManager, a Regia director that switches between fixed cameras, and ManagerGameEvents, which logs the rally's events with their times. Nothing in the scene wires them together.

In the scene, I am adding a Regia object with three child cameras, ReplayCamera0 to 2. Each one has a SmoothLookAt and sits at a fixed spot: two behind the ends and one at the far side, so the director always has a nearby angle to cut to. On the gameplay root I am adding an EZReplayManager and assigning it to game.replayManager, so ManagerGame can mark the ball and players and start recording at every serve. Players are tagged "Player", which the replay machinery probably looks for. AudioReplay plays sounds back by name, so it needs the clip list of its owner. Rather than listing fields by hand, a Sounds helper reflects over the script's public RandomSound fields and flattens their soundsList. This way the ball and the player pick up any sound field that is added later.

In ManagerGame, EndPoint replays only when the mode is still RECORD and GetMostInterestingTime finds a moment. It then plays from that position and returns early, and the next call to EndPoint stops the replay, disables every Regia and carries on. Having the events reset at the serve means the choice looks only at the current rally. The edge cases are a rally with no interesting event, which should skip straight on, and events that come before an earlier POINT or NET inside the buffer. In the second case the choice should count from the last such marker. I have not checked whether Regia's _listCamera gets filled from the children at runtime; the scene only sizes the array, so that still needs a look. Regia logs "Regia camera: " when it switches within _minDistance, and the tests can use that log.

The tests should cover two things. First, a full match in which an unreturned serve gives no replay, while a received rally is replayed, cuts to a ReplayCamera, goes LIVE and then RECORDs again. Second, an in-process rule test showing that the chosen event is the third play back from the last point or net, and that a rally with too few plays chooses none.